Voucher entry tests fill the detail grid by adding rows in code and writing cell values directly, so they never go through what a user actually does: typing B or T, picking a ledger from the list, then typing the amount. Because of this they miss a real fault on Mono. The Debit and Credit columns stay read-only there even after the screen makes a cell writable, so amounts cannot be typed. The tests should enter lines the way a user does, and amounts should be enterable on both .NET and Mono.

Right now the helper that builds a voucher calls `grid.Rows.Add()` and writes `L_no`, `To_By`, `Name`, `Debit` and `Credit` straight into the cells, with "By" or "To" spelled out. The multi-line test does the same with `Particulars`. None of this runs the grid's editing events. That means the code that reacts to a typed side letter, loads the ledger list and opens the amount cell is never exercised. The assertions on stored `To_By` values, "By" and "To", only echo what the test itself wrote.

The reason this matters shows up on Mono. The voucher screens mark the Debit and Credit columns `ReadOnly = true` and later make single cells writable once a side is chosen. On .NET, making a cell writable effectively turns off the column's read-only flag. Mono keeps the column flag, so the cell stays locked and a user cannot type an amount. My fix is on the screens: put the read-only flag on `col.CellTemplate` instead of the column. Every new cell then starts read-only, and turning one cell writable behaves the same on both runtimes. I add a short comment at the first such place in each screen explaining why it is per cell.

I could fix only the screens and leave the tests alone, but then nothing would catch this again. So the tests drive the grid as a user would. A small helper sets `CurrentCell`, calls `BeginEdit(true)`, writes the text into the `EditingControl`, calls `EndEdit()`, and pumps `Application.DoEvents()`. Each line starts at `grid.NewRowIndex`. The helper types "B" or "T" into `To_By`, then moves to `Name`, where the editing control is a ComboBox of `DataRowView` items. The test selects the one whose `L_No` matches, then types the amount into the Debit or Credit column for that side. The amount is typed, not set, so it goes through the same path that failed on Mono.

The multi-line screen works differently. Its ledger list is a separate `cmbParticular` that appears over the clicked Particulars cell. `OnCellClick` is protected, so I call it through reflection with a `DataGridViewCellEventArgs` for the current cell, then pick the ledger in `cmbParticular`. I also change the second By line from fees to capital. The list shown for a side may not include every ledger, and `FindIndex` returning -1 would quietly select nothing, so I want a ledger the list surely offers. Exactly which ledgers each side loads still needs a look.

Since the side is now typed as a letter and the screen fills in the word, the stored `To_By` values become whatever the screen writes. I expect "BY" and "TO", so the `tblTran_Detail` assertion and the DayBook row assertion change to upper case. Amounts, dates, voucher numbers and the `Total : ` line stay as they are.

The tests should pin down several things. After typing, the saved detail rows carry the right ledgers, signed amounts and sides. The Debit and Credit cells accept typed input on both runtimes, which is the first thing to fail if the column-level flag comes back. The multi-line voucher saves its three lines through the click-opened list.